The PicSplitter MonoBehaviour has several misleading or misspelled identifiers. A local is spelled `layerTagetImage`. The static banner ad listener is named `al`, which says nothing. A variable called `newImageElementWidth` actually holds a height, and a comment has to warn readers about that. Another comment refers to "UKIPickerController" when it means UIImagePickerController. A similar clean-up is wanted in the affine rotation helper, where `rawAngle` and `rawAngle2` hide which trig function produced each value. I want these names and comments corrected so the code reads truthfully. Behaviour must not change at all.

All of this is naming and comment hygiene in PicSplitter and the affine rotation helper. No logic changes. In the effect-layer activation path, `effectLayer.GetTargetImage()` is stored in `layerTagetImage`. That name is used again further down, where `SetActive(true)` is called when `alreadyInitialized` is true. The banner code keeps a static `HZBannerAd.AdDisplayListener` called `al`. `GetBannerAd` creates it lazily with `OnBannerADResult` and then passes it to `HZBannerAd.SetDisplayListener`. In the image-fit code, `newImageElementWidth` is computed as `imageRect.rect.size.x / _aspectRatio`, floored. It is then passed to `SetSizeWithCurrentAnchors` on the Vertical axis, so it is a height. The comment beside it admits the name is wrong.

The cause is simply poor names. The fix is to rename rather than to add more explanatory comments. The existing comment ("the name says width but it holds a height") is itself a sign that the name should change. I rename to `layerTargetImage`, `_bannerAdListener` and `newImageElementHeight`. I rewrite the comment so it only describes the computation: the height comes from the current width over the aspect ratio, and the scale makes the width match the panel. I correct "UKIPickerController" to UIImagePickerController in the image-picking comment. The `_bannerAdListener` name uses an underscore prefix for a private static. That probably matches the `_srcImg`, `_gridPanel` and `_activeEffectLayer` fields already in use.

Each rename has to cover every use. For the local, that means the declaration and the `SetActive` call. For the listener, it means the field declaration, the null check, the assignment and the `SetDisplayListener` argument. For the height, it means the assignment and the `SetSizeWithCurrentAnchors` argument. The listener is private static, so nothing outside the class should reference it. Still, I'll search the project for `al` used as a member to be sure. In the affine helper I rename `rawAngle` to `angleFromCos` and `rawAngle2` to `angleFromSin`. The sign check on the Asin result and the `2π - acos` branch stay exactly as they are, and the existing comment about the sign still reads correctly.

No edge cases arise because the behaviour is identical. The lazy listener creation and the floor-and-resize arithmetic are untouched. A compile is the main check. Beyond that, existing tests, or a quick manual pass, should confirm that the image still fits the panel width and that banner ads still report through `OnBannerADResult`. Any test of the rotation helper, for example the a = 0, b = -1 case that yields 3π/2, should keep passing unchanged.